The LiveMonitor GUI is being run under Mono on Linux. There is no user32 there, so reading the GDI and User object counts throws, and the live monitor breaks. On such platforms the counts should simply be logged as 0, and monitoring should keep running normally.

GetGuiResourcesGDICount and GetGuiResourcesUserCount call the GetGuiResources P/Invoke directly with the current process handle and flag 0 or 1. On Windows that works. Under Mono on Linux the native library or entry point doesn't exist, so the first call throws DllNotFoundException or EntryPointNotFoundException. That exception probably propagates into whatever logging path uses these counts and disrupts it. The counts are only diagnostic, so losing them is acceptable.

I'll catch exactly those two exceptions inside each helper and return 0. I'd rather not catch everything, because other failures should still surface. Wrapping at the call sites would scatter the handling, and an OS-version check would be guesswork where the exception is precise. The behaviour on Windows stays the same. A test on a non-Windows runtime should confirm that both methods return 0 and don't throw, and that on Windows they still return real counts.